Gameplay tuning numbers, such as the player bullet physics layer and the boss kill score, are written as bare literals and repeated across several scripts. They should be defined once, so balancing can happen in one place and the copies cannot drift apart.

In BossPlane, OnTriggerEnter2D takes damage only when the collider is on layer 10 and is tagged "Bullet". On death it adds 500 * Level to BattleManager.Instance.playerInfo.killScore. Boss carries the same two literals, and Enemy checks layer 10 too. That means the bullet layer and the boss reward each live in more than one file. If someone retunes one copy, the two bosses quietly start to disagree. I want to point both sites at the shared GameConfig values, BULLET_LAYER and BONUS_KILL_BOSS, so every script reads from one source.

I am not moving the values into inspector fields. These are game-wide settings, not per-prefab ones, and Boss, Enemy, Upgrade and the ads reward are being moved the same way. The constants have to keep their current values, 10 and 500, so behaviour does not change. A test should check that a Bullet-tagged collider on the bullet layer still damages BossPlane, that an off-layer one does not, and that a boss kill still adds 500 per level.